The black-ship capture tests only pass because they fix up the capture view by hand before clicking through it. They give the list a scroll view and load the help row template from Resources. Meanwhile the prefab the host loads lacks those parts. The tests should drive the capture view exactly as the host builds it, so they catch a prefab that is missing its scroll view or help row. Help rows should be found under the list by the name the view's own template clones to, instead of the name of a separately loaded prefab.

Two tests open the capture view and click through its lists: the level-40 capture flow and the ask-for-help flow. Both call a static `CapturePrefab` helper partway through. That helper finds `UIRoot/V_BlackShipCapture` and adds a `UIScrollView` to `view.ScrollList`. It also sets `view.HelpItem` to the transform of `V_BlackShipHelpItem` loaded through `Resources.Load`. So the tests patch in the parts the view needs before the `ListBtn`, `ReleaseBtn` and `AskHelpBtn` clicks populate the scroll list.

Patching the view inside the test means the test no longer describes what a player would get. If the loaded capture view lacks a scroll view or a help template, the real screen breaks while these tests stay green. The capture view the host brings up should already carry both parts, with the help row template as a child of the view. I want the tests to rely on that and stop mutating the view. That is better than keeping the helper and adding a separate check for the prefab contents, because the flows themselves become the check.

Once the helper is gone, the help rows are instantiated from the view's own template rather than from the `V_BlackShipHelpItem` resource. Unity names a clone after its source, so the row should appear as `HelpItem(Clone)`. The click on `SaveBtn` and the `Name` text assertion after the `HelpList` post need to use that path. The `V_BlackShipCaptureItem` and `V_SaveListItem` paths stay as they are. I should confirm that the template in the capture view is really called `HelpItem`. If it has another name, the path lookup fails and the test dies on a null.

There is one edge to watch. Both tests used to call the helper only after some assertions on the freshly opened view. Removing it means whatever the host loads must be ready at open time, with no intermediate step. The assertion that `V_BlackShipCaptureItem` is gone after the help list arrives still tells me the list is rebuilt rather than appended to. The summary comment that described the helper probably needs a look too, since nothing it describes remains.

The tests should pin down that the capture list, help list and save list can be populated and clicked on the view exactly as the host produces it. They should also check that the save click sends the helper's id, which the `EventParam: 9, EventThingsName: Save` expectation already covers. Help rows must also carry the right name text, as in the `Cid` check. If either flow now fails, the fault is in the capture view setup, not in the tests.